Building machines by touch on Android can throw instead of doing nothing. If a beam's left end is already set and the player begins and ends a touch outside the start zone, an exception is raised. Tapping empty space after beams have been hinged to wheels can also fail. Separately, two rectangular objectives of different sizes disagree on whether they overlap, depending on which one is asked. Such touches should quietly place or select nothing, and the overlap test should give the same answer from either side.

In the SceneManager beam branch, once beamLeftAnchorSet is true the code reads toolBrush's HingeBehaviour rightAnchor. A touch that began outside the start zone leaves no brush, so toolBrush is null there. The fix is to require toolBrush != null as well. Target selection has two problems. It casts cogChecked to HingeBehaviour whenever the root of targetCollider has one, even when cogChecked is some other cog. And when a hinge is connected to a wheel or an objective, GetComponent<HingeBehaviour> on the connected body gives null, and temp_HB is then dereferenced. I'll check cogChecked's type before casting. A null temp_HB will count as "not a newly minted beam's endpoint", so the collider is still taken. In HingeBehaviour, GetAllBeamsAnchoredOnMyPoint needs the same care: it should fetch CogBehaviour so that wheels are not added as null.

In ObjectiveCog, the rect-to-rect case compares both axis offsets against oC's width alone. So A.OverlapsObjective(B) and B.OverlapsObjective(A) differ when the sizes differ. Comparing each axis against the mean of the two bounds sizes on that axis is symmetric and still handles resizing.

For tests, I'll extend the existing beam test. After the left end is set, a touch that begins and ends outside the zone must produce no "Exception" in Play.Do output, and Beams.Count must stay at 2. The wheel-connection test gets a tap on empty space that must not throw. The overlap test creates a second ObjectiveRect scaled 2×, with w taken from square's renderer bounds. At offset (1.25w, w) both directions report overlap. At offset (1.75w, 0) neither does. Those offsets fall on each side of the 1.5w threshold.